The checks that licensed-module pages refuse when the licence server does not grant the module are scattered across many test files, and they do not agree. Some only look for the "Module not purchased" text. One also checks the address. Only the export pages check that no data grid appears after the refusal. The payroll exports check just the title. I want one place that lists every licensed page: sport, task management, visitors, temperature, telework, proof of life, scales, sequences, AI schedules, exports and imports. Each page should be held to the same bar: it refuses and it shows no data.

This test file holds two theories about module refusal. ExportPageRefusesWithoutTheModule logs in as admin and opens each export or import page. It asserts the HTML contains "title: 'Module not purchased'", and that "No data to display" does not appear anywhere after the first "Module not purchased" in the page. PayrollExportRefusesWithoutTheModule takes bare page names such as SAPExportIds, Phc and Drarilin. It prefixes them with "time/track_portal/ImportExport/" and asserts only the title text. Other test files carry their own variants. LicensedModulePageRefusesWithoutTheModule also checks that the address path still equals the requested URL. There are single facts for ProofOfLifeDashboard, TaskManagementMovements and AiScheduleList, and small theories for the sequence pages, ServiceDetails and the scale reports.

The problem is not that any one test is wrong. The same behaviour is pinned to different strengths depending on which file a page landed in. The payroll pages and the sport or telework pages are never checked for leaking data past the refusal. Only the first export theory does that. A page could render its grid under the refusal popup and most of these tests would still pass. Someone adding a new licensed page also has no clear place to list it.

I am gathering all of these into one theory in the portal-wide test file, next to the other cross-page checks. Its comment names the full module range and states the expectation: refuse and show no data. I could strengthen each scattered test in place instead. That would leave many copies of the same assertion to drift apart again, so I prefer a single list. The payroll entries lose their bare-name form and become full paths, since the shared theory takes a path. Their URLs stay the same: "time/track_portal/ImportExport/" plus the name plus ".aspx".

With that theory in place, both theories in this file go. So do the module-refusal tests in the sport/task/visitor file, the proof-of-life fact and the task-management movements fact. The sequence, service, AI schedule and scale report refusal tests in the schedules file go as well. Everything else in those files stays: the behaviour-behind-the-check tests such as TaskImportInsertsThenUpdatesByCode and SportClassIsSavedListedUpdatedAndDeleted. Those tests test what the pages do once past the check, which is separate from refusal. Before deleting, I need to confirm that every removed page appears in the merged list. The visible part covers the earlier export pages and the start of the SAP run. The rest, including Phc, PowerGest, GiafImportEmployees, EticadataApiImportEmployees, ProofOfLifeDashboard, the schedules pages and TaskManagementMovements, still needs a look at the end of the list.

There are edge cases. The "no data" assertion used to be guarded by IndexOf on "Module not purchased". If the message were missing, the Assert.Contains on the title, which runs first, would fail before Substring could throw. The merged test should assert the refusal first, so that a missing message reads as a plain assertion failure. The address check from the old sport/task theory is worth keeping in the merged test, because a redirect away from the page could otherwise satisfy a text check. Pages in different folders render the refusal in different ways, so it is probably safer to match on "Module not purchased" itself than on the exact "title: '...'" form.

The merged test should pin down three things for every listed page, logged in as admin. The page stays at its own address. It shows "Module not purchased". Nothing after that message contains "No data to display" or other grid content. The tests that exercise behaviour behind the check remain where they are and keep passing unchanged.